On a movement document row that already has location details, changing Deposito2 to a warehouse that does not manage locations is refused, but only the row's code is put back. The associated warehouse data is left pointing at the rejected warehouse, so the row is inconsistent. The whole Deposito2 state must be restored.

When Deposito2 changes on a row whose IdRiga appears in Entity.DettagliMovimentazione, the handler blocks the change because the warehouse manages locations and the new one does not. It writes (string)e.OldValue back into xRigaDocumento.Deposito2 and shows the warning "Cancellare i dettagli". Nothing else is reverted. Whatever follows from the chosen warehouse, which Entity.SetDeposito2 normally applies to the row, probably still reflects the rejected value. Restoring only the code string leaves the row half-updated.

My plan is to look up the old warehouse with Pellarex.Common.AlbeTorCommon.GetDeposito(mServerCommand.AlbeTor, (string)e.OldValue), store it in xDeposito, and pass it to Entity.SetDeposito2 so the row goes through the normal path. Patching individual fields by hand would repeat logic that SetDeposito2 already holds. I still need to check whether SetDeposito2 raises this change handler again, since that could loop, and how it handles a null e.OldValue.

A test should start from a row that has details, try a warehouse without location management, and check that both the code and the data derived from the warehouse return to their previous values.